Skill component pools and the sub-action component slots hardcode the number of component types as 6. Likewise, skill command pools and the script-parameter table hardcode 24 execute-function types. Adding a new enum value silently misses a pool or slot, or crashes on lookup. Sizes should follow the enums automatically.

Right now SkillCompPool builds one Stack per ESkillCompType in its constructor by looping i from 0 to a literal 6, and ClearPool rebuilds the stacks with the same literal. The sub-action code fills six placeholder slots, updates six slots, and recovers six, all with its own literal 6. The command pool and the script-parameter count table use 24 for ESkillExecuteFuncType. Those numbers have to match the enums by hand. If a seventh component type is added, it gets no stack, so its pool lookup probably throws, and its slot is missing from m_Comps. I want a trailing Count member on each enum and every loop bound keyed to it. I prefer that to Enum.GetValues, because the pool loops cast i straight to the enum and all of these loops depend on contiguous values from 0.

This works only if Count stays the last member and the values before it stay dense from 0 with no explicit gaps. The enums themselves need that member, and I still need to search for other places that use 6 or 24. A test should check that the pool has a stack for every value below Count, that ClearPool covers the same range, and that the sub-action Run and Recover touch exactly Count slots.